The input wrapper in the Quamelio namespace enables and disables its controls in two layers: the top-level Enable and Disable go through the Touch and NonTouch action groups, and each group has its own Enable and Disable. This indirection adds little, and every action now has to be listed in two places. The wanted outcome is one place that turns all five actions on or off, while the per-group action properties stay available to callers.

Right now the wrapper's Enable calls Touch.Enable() and then NonTouch.Enable(), and Disable does the same through the groups' Disable. The TouchActions struct enables or disables PrimaryFingerContact, PrimaryFingerPosition, SecondaryTouchContact and SecondaryFingerPosition. NonTouchActions does the same for Zoom. Both structs only hold a reference back to the wrapper, so each group call just reaches back into the wrapper's m_Touch_* and m_NonTouch_Zoom fields. The same list of actions ends up kept in two places.

I plan to have the wrapper's Enable and Disable act directly on the five backing fields, in the same order as now, and to take Enable and Disable off the two structs. Another option is to keep the struct methods and only inline them, but then the duplication stays. The structs keep their property accessors, so code that reads Touch.PrimaryFingerPosition or NonTouch.Zoom still works. Any caller of Touch.Enable(), Touch.Disable(), NonTouch.Enable() or NonTouch.Disable() will stop compiling, so I need to search the project for those calls. If a caller really enables just one group, I have to decide whether to switch it to the wrapper-wide call or to call the individual actions.

A test should check that after the wrapper's Enable all five actions report enabled, and that after Disable all five report disabled. It should also check that calling Enable twice, or Disable before any Enable, leaves the same state. That pins down that no action is missed now that the list lives in one place.